On the map page, choosing Zoom In or Zoom Out and then tapping the map without dragging does nothing: the extent stays the same. On a touch device, a single tap is the natural gesture. It should zoom in or out by a factor of two, centred on the tapped point. Dragging a box should keep working as it does today.

Today ZoomInMapAction applies a new extent only when m_anchor differs from m_last, so only after a drag, and then it zooms to the dragged box. The zoom-out action does the same with GetZoomOutExtent(). When the anchor and the last point are equal, which is a plain tap, both actions skip SetExtent and simply finish. Their comments and the class summary even say that a click leaves the extent unchanged. I'll add an else branch to each. It takes Map.GetExtent(), resizes it by 0.5 for zoom in or 2 for zoom out, centres it on e.MapCoordinate, and sets it. That keeps the box path as it is and reuses the Envelope helpers, so I don't have to build a rectangle in screen pixels. The comments also need to say the new behaviour.

The test starts from the full extent. It zooms in with a tap at a fixed map point, then zooms out with a tap at the same point. Each time it checks that the scale halved or doubled to three decimal places. It also checks that the extent centre lies within a fiftieth of the width or height of the tapped point, and that the scale ends back at the full-extent scale. Scale limits might clamp the result at the extremes, so that edge probably needs a look.